The level's pause popup still carries sound and music toggle handlers, even though muting no longer belongs on this screen. Sound and music toggling should not be reachable from the pause popup. Resume, quit and the back button should keep working as they do now, so the pause screen only pauses, resumes or leaves the level.

Today ModalPopupPausePanel exposes OnClickHandlerSound and OnClickHandlerMusic. Both go through a private ToggleLayer, which plays the MenuTap sound on the Main layer and then mutes or unmutes the given SoundLayer depending on soundManager.IsLayerMuted. The class summary also advertises those toggles. Since the pause screen should no longer offer them, I am removing both handlers, ToggleLayer, and that sentence from the summary. The resume path, the quit path that dispatches goToMap with QUIT, and the back-button handler that calls OnClickHandlerResume and returns true all stay unchanged.

I am deleting the handlers outright rather than leaving them as no-ops. Empty handlers would keep the buttons clickable with no visible effect. Before committing I still need to check three things. First, whether the popup's prefab or any other code still wires buttons to these handler names; if so, those buttons must go too. Second, whether soundManager or its using directive is still needed here. Third, where players will toggle audio instead, since the setting probably lives in another screen. A test should confirm that pausing, resuming with the countdown, quitting with the life charge, and the back button all behave as before.